When the device's online service refuses an application login without throwing, Login still returns true. It also keeps its share of the drive connection and its status subscription. Callers then believe the login worked, and the drive cannot really disconnect and reconnect. A refused login should report failure and release everything it took.

Today Login has a success branch that sets up the login and raises OnAfterApplicationLogin. It also has a catch for exceptions, which releases the device. When the service simply says no, neither path runs. The method then falls through to an unconditional return true, and a comment warns callers to check IsLoggedIn. By that point the AfterDeviceLogout and ReadStatusDone handlers are hooked and a shared connection is held. Nothing lets them go, so after the drive disconnects its connection lingers rather than being made afresh.

I'll add an else branch that mirrors the failure cleanup. It sets _bLoggedIn to false, unhooks both handlers, calls SharedDisconnect(this) and nulls _onlineDevice. Login then returns _bLoggedIn rather than true. I'm copying the cleanup instead of throwing into the catch, because the catch's other handling is probably not meant for a plain refusal. That still needs a check, though.

A test should refuse a login, for example after a file download leaves the service without its link. It should assert that Login and IsLoggedIn are both false, then that the device disconnects and connects again cleanly.